In the mAbr editor window, the Underline toolbar button does nothing when clicked. Bold, italic and strike-through already toggle on the selected text, so underline is the one missing style. Users expect underline to toggle on and off the same way, with the button's checked state matching the selection.

In mAbr, btnUnderline has no Click handler, so pressing it leaves rtfDoc unchanged. The neighbouring btnStrikeThrough_Click already shows the pattern: it reads rtfDoc.SelectionCharStyle, flips one flag on an ExtendedRichTextBox.CharStyle copy, writes it back to the selection, and sets the button's Checked state. I'll add btnUnderline_Click by copying that handler and switching the flag to Underline. Keeping the same shape means one mental model for all the style buttons, and I don't want to refactor the whole set in a small fix. The mExp window lacks the same handler, so it gets the equivalent change.

The toggle reads the current selection's underline state. For a selection that is only partly underlined, the result depends on what SelectionCharStyle reports in that case, and that still needs a look. The try/catch swallows errors, just as its siblings do. A test should select a word, click the button, and check that the word is now underlined and the button is checked. A second click should remove the underline and uncheck the button.